Several pages of the SelnoNia app use local variable names that say nothing about what they hold. In this page the settings object is `i`, the loop item over regions is `l`, and the caught error text is `temp`. Other pages have similar names, such as `C`, `s`, `orsel`, `Ftransaction` and `ciao`. This makes the code harder to read and review, and `i` also clashes in meaning with the loop counter `i` used in the same file. The names should describe their contents: settings, region item, error message. Behaviour must stay exactly as it is.

In `UpdateCarrelloItems` the page creates an `Impostazioni`, calls `Load()`, and picks the cart icon from `Carrello_Items`. A count of 0 gives "carrello", and any other count below 10 appends the number to "carrello". The settings object is called `i`. Further down the same file, an `int i` counts rows while the loop walks `items` as `l`. Each region is coloured "#eeeeee" on even positions and "#ffffff" on odd ones, then copied into `_items`. The catch block stores `ex.Message` in `temp`, and that text is shown with `DisplayAlert` through `Device.BeginInvokeOnMainThread`. Nothing here is broken. The problem is readability: `i` means two different things in one file, and `l` and `temp` tell the reader nothing.

I'm renaming rather than restructuring. The settings object becomes `impostazioni`, the loop variable becomes `item`, and the error string becomes `errore`. Those Italian names match the domain types. I'm also using the same names on the other pages that have the same pattern, so every `UpdateCarrelloItems` reads `impostazioni` and every catch reads `errore`. The counter `i` stays as it is, since it really is an index. I'm leaving the copy into `_items`, the colour logic and the icon thresholds untouched, even though they could probably be simplified, so that this change carries no behaviour risk.

I need to check that `item` doesn't shadow anything and that `errore` is still captured correctly by the lambda. The new names are plain locals, so this should hold. There is no logic to test here. A successful build is the check that matters, along with a quick look that the alternating row colours and the cart icon still behave the same.